When the main window of KD调试软件 resets its digital input rows to their offline state, the DI6 and DI7 rows show the wrong placeholder text. Their function text box and input status light read "DI5关联功能文本框" and "DI5输入状态灯" instead of their own names. This makes it look as if three rows are all bound to DI5. It also makes it impossible to check from the screen, or from a UI test, that each row reset correctly. Each row's placeholder should name its own input, so DI6 shows "DI6…" and DI7 shows "DI7…".

The reset code for the DI rows goes through DI1 to DI7 in turn. For each row it disables the invert and restore buttons, writes placeholder text into the 关联功能文本框 and 输入状态灯, and sets the light's BackColor to WhiteSmoke. The DI6 and DI7 blocks were probably copied from the DI5 block, and their string literals were never edited, so they still say "DI5…". The controls being written to are the right ones; Form1.F1.DI6… and DI7… are correct. Only the literals are wrong. The same mistake appears in two places in this file, once around line 99 and once around line 212. Both are near-identical reset blocks, so both need the fix, or the wrong text will come back on whichever path runs second.

The smallest fix is to correct the four literals in each block. I could fold the seven copies into a loop over the control names, which would stop this kind of copy error from happening again. But that means building names by string or reflection, and it reshapes code far beyond this bug. I keep the explicit per-row form and only correct the text. The Enabled flags and BackColor lines stay as they are.

I should also scan DI1 to DI5, and the DO rows if they follow the same pattern, for the same mismatch. The startup test already checks that DI7输入状态灯.Text equals "DI7输入状态灯" after Form1 loads offline. That is a good anchor. I'd extend it to check DI6 as well, and both the text box and the light for each row. If a separate test can drive the second reset path, it should check the same values there too.